The per-wall objects in the wall model reach the same data under names that do not match. The groundwater settings object is called one thing in the flow-boundary and soil-spring code and apparently another in the cost and seismic code. The per-wall solver/results object has a name that does not say what it holds. Readers cannot tell whether these are the same objects, and new code keeps guessing wrong. The per-wall members should have one clear name each, used the same way everywhere. No calculated result should change.

In this module, the pore-pressure routine `Water_UatXYZ` has several water cases. In every branch it takes the head above `YStart`, clamps it with `Math.Max` against a stored constant, multiplies by `mType.Walls(...).WaterSettings.Height` and divides by `gw`. It does this for the `PrimaryValue` level, for the `Z` level and for the custom water-line surface. The flow-net branch hands that same `WaterSettings` object to `U_FlowNetXYZ`. Separately, the wrapper that calls `Water_LineF` passes `mType.Walls(WallIndex).Solver` as the per-wall settings and results argument. So this file reaches two distinct per-wall members, one for groundwater and one for solver state.

The problem is naming. In the soil-spring code the same groundwater data is read through `WaterSettings`, for example `PRES` and the water-table block. In the cost report and the seismic pressure call, the argument passed at that position is `Walls(...).Flow`. I am unifying both names onto a single member, so they probably refer to the same groundwater data under two names. I'd still check the wall class before collapsing them, to confirm nothing depends on them being separate. The name `Solver` is also misleading: callers read `RES.M`, `RES.VI` and `RES.VJ` from it and pass it as the wall's settings bundle. The tie-rod data has its own unclear name, `RtWallData`.

I'm renaming the members on the wall type instead of adding alias properties. Aliases would keep two spellings alive for the same object, and that is exactly the confusion I'm trying to remove. A straight rename lets the compiler find every reference. Groundwater becomes `GroundWater`, replacing both `WaterSettings` and `Flow`. The solver object becomes `Settings`. The tie-rod data becomes `TieRods`. In this file that means swapping every `.WaterSettings` access for `.GroundWater`, and the `.Solver` argument to `Water_LineF` for `.Settings`.

Behaviour must not move. Each expression keeps the same wall index, whether `WallIndex` or the one looked up through `BinaryResources.GetInt(1)`. The `Math.Max` floor, the `Height / gw` scaling and the `Try`/`Catch` fallbacks all stay as they are. The Case 0 and Case 1 branches are duplicates of each other, and I'm leaving that duplication alone so this stays a pure rename. `Water_LineF` and `U_FlowNetXYZ` receive the same object instances as before under the new member names. Their parameter types should already match, but that needs a quick look.

The other call sites have to move in the same change or the build breaks. That covers the soil-spring setup (the water-table `With` block, `CSLAR`, the moment and shear scaling loops, `DrivingSide`, `Place_NetWaterPressuresToWall`, `SetImpactStresses_MyWToW2`, `Calculate_Seismic_Pres`, and the RT-wall angle and impact calls). It also covers `Calculate_StageCost` in the cost reports and the wall type's own declarations. Serialization is the one risk a compile won't catch. If the wall object is saved by member name, renaming the members could break loading older project files. I need to check how wall data is persisted, and add a name mapping if the names are written out.

For tests, the main point is that results are identical before and after. I'd run a model that exercises each water case in `Water_UatXYZ`, including the custom water-line path and the flow-net path, and compare the pressure values exactly. I'd also compare the scaled `RES.M`/`VI`/`VJ` arrays, the seismic pressures and the stage costs. If project files carry these member names, a round-trip load of an existing file should also succeed.